The SVF loader does not handle a RUNTEST that names a run state and gives only a time in seconds, with no TCK count, such as "RUNTEST IDLE 1E-3 SEC;". Such files should load, with the wait turned into clock cycles at the current FREQUENCY.

The test input already covers RUNTEST with a run state plus a TCK count and ENDSTATE, a bare time before FREQUENCY, and a TCK count with a time and a MAXIMUM clause. The expected output shows that run state and end state carry over between commands, and that a time becomes cycles at the current frequency: after "FREQUENCY 1.5E6 HZ", 1E-3 SEC gives 1500. What is probably missing is the case where a state keyword is followed directly by a time. The RUNTEST parser likely expects a TCK count after the state, so the time is read wrong or rejected. I should check how it consumes tokens after the state.

I want the parser to accept either form after an optional run state, not just patch this one sequence, so that the sticky-state and MAXIMUM handling keep working. The test adds "RUNTEST IDLE 1E-3 SEC;" after the existing lines and expects "RUNTEST Run_Test_Idle 1500 Run_Test_Idle". That checks three things: IDLE maps to Run_Test_Idle, the frequency carries over, and the end state is Run_Test_Idle. The end state was already Run_Test_Idle from the earlier ENDSTATE IDLE, so this test does not show whether it carries over or follows the new run state.